The C2Controls tree-node code carries small readability problems. One is a redundant cast on an element that the Nodes collection already returns as a TreeListViewNode. Another is a local named `gp` that says nothing about what it holds. Tidy these so the code reads clearly, with no change in behaviour, in line with the cleanup going on across the neighbouring controls.

The teardown loop removes every node before rebuilding. It reads this.Nodes[0], casts it to TreeListViewNode, removes it at index 0, and disposes it if it is not null. Other loops of the same shape in the sibling files assign this.Nodes[0] straight to a TreeListViewNode with no cast, so the indexer already returns that type and the cast here is noise. I drop the cast. The null check and the order of removal and disposal stay the same.

In the PLP merge loop, each incoming TC2PlpParams is compared by PlpId against the params of the matching EvdariaPlpUpdateNode, and the loop breaks on the first mismatch. The local `gp` becomes `nodeParams` so the comparison reads plainly. The cast to EvdariaPlpUpdateNode stays, because it is needed for GetPlpParams and MergePlpParams. This is purely a rename, so no new test is needed. Existing merge and rebuild behaviour should simply still pass.